Variable suggestions in the input assistant do not work for functions, even when functions are supposed to be accepted. They also miss DUT definitions whose names differ only in letter case. Both should work consistently, so users see the variables they expect.

The variable-walk check currently rejects any signature whose POUType is not FUNCTION_BLOCK or DATATYPE. Because of that, the next check, which returns false for a FUNCTION when AcceptsFunctions is off, can never matter. A function never gets past the first gate, so AcceptsFunctions has no effect. I'll add FUNCTION to the allowed types and leave the existing AcceptsFunctions check to decide. Functions then get walked only where the caller wants them. Functions and function blocks could have been handled separately, but the flag already carries that intent.

DUT definitions go into hashDutDefinitions keyed by the raw Signature.Name. Name lookups are probably case-insensitive, so I'll key with ToUpperInvariant. Where the hashtable is read, the lookup key probably needs the same upper-casing, and that still needs checking. One side effect is that names differing only in case now collide. The swallowed Add exception means the first one found wins.

Tests should check that functions are walked with AcceptsFunctions on and rejected with it off, and that a mixed-case DUT name resolves.